Workflow 004 has a TPD generation task for the reference building. It runs after the reference building's TBD has been generated and simulated. Today that task does not yet produce a plant model. Every served zone in the reference building should end up on a single reference fan-coil system named "Reference". The plantroom should be supplied by grid electricity and natural gas. This matters because reference energy results depend on a consistent, known HVAC specification.

Tests in this class already cover preparing a TPDx from the actual building and check that the first zone is the single zone on the system. The reference path has to follow on from GenerateNotional and GenerateReference on the first source set. It also needs the reference file set's simulation results, i.e. a TSD file under the reference FileSet. I plan to add a building-level PrepareReferenceTPDx that takes that FileSet and a worker and returns a TPDx.Model. Its shape should probably match the existing actual-building preparation, so the rest of the task plumbing can call it the same way. I will not reuse whatever systems the actual model defines. The reference model should always hold exactly one sysFancoil named "Reference" serving every zone. Its multiplicity comes from the zones. The fuel sources should be GridSuppliedElectricity then NaturalGas, in that order.

For the test I start from SimulatedActual and generate the notional and reference buildings with message prompts answered. Rather than running a real simulation, I copy the actual TSD into the run directory as source_notional_reference.tsd and register it on the reference set's first building set. The test should pin down that there is a single system and that it is a fan-coil named "Reference". It should check a multiplicity of 2 for this fixture and the exact ordered fuel types. It should also confirm that no messages are raised along the way.